The Fortran marshaling helpers do not cope with some engine records. Sizing the array data of a record that holds a string field, or one whose array field is null, fails. Arrays of primitives such as float[] are not written out correctly. When reading output, an unallocated array leaves the read position in the wrong place unless the element type happens to be the graph output type. What is wanted is that records mixing fixed-length text, primitive arrays and scalar fields are written and read back intact. An unallocated array should come back null, with the fields after it still correct.

GetNativeArrayDataSize calls ob.GetType() right away and then treats value types as adding nothing. A null object makes that call throw. A string is neither a value type nor an array, so it probably falls into the path meant for other reference objects. A string is marshaled inline as ByValTStr, though, and holds no separate array data, so both null and string should return 0 before GetType is called. The test record with Name, Values and Count should then report exactly 8 bytes of array data for its two floats.

When MarshalManagedArrayToFortran walks the elements, it passes each one to MarshalManagedObjectToFortran. That marshaler rejects a bare primitive. Boxed floats are not records with fields. For primitive element types I will route each element through MarshalManagedPrimitiveFieldToFortran at the same computed offset, pArrayMem plus the element size times the counter, and pass null for the field info. Non-primitive elements keep the existing path. I still need to check that the primitive field writer accepts a null field, and that doconversions then has no unit attribute to act on.

On the read side, an unallocated array is found through bit 0 of flags, and the array is set to null. At present the pointer moves past the FortranArrayDimensionDescriptor only when typeElement is SIDRUNGraphOutput, and that special case is marked HACK. The reason behind it applies to every output array. Each one has a single dimension, and its descriptor is present even when the array is unallocated. So I will skip the dimension descriptor in every case, which means any field after an unallocated array is read from the right place. Output arrays with more than one dimension would break this rule, so it is worth confirming that none exist.

The test should lay out the record the way the input marshaler does, with the fields first and then the array data. It should check the padded text bytes and the two floats in the data area. It should read the record back from after the text and get Values and Count. Then it should clear flags and check that Values comes back null while Count is still 7.